The print dialog does not expose how many frames were printed successfully while it was open. Callers need this count, and it should be readable from outside but not settable. A frame that reports success more than once in the same batch must be counted only once.

Printer_OnPrindEnd logs every success. It then analyzes and uploads the block, but only when the block is non-null and not yet in _analyzedBlocks. That set already stops a block that reports success twice in a batch from being processed twice. So the right place to count is inside that same guarded branch, next to AnalyzeFrameAndUpload. Counting at the logging branch would count duplicates. I'll add a public PrintedCount with a private setter and document that each frame counts once per batch. The success check also changes: the result enum is now reached as PrintResultArg.Status.Success instead of a top-level PrintResult. Both comparisons in this handler need that update, and other uses of PrintResult elsewhere probably need it too.

A test should send two success events for the same block in one batch and expect a count of one. It should also check that failures and null blocks leave the count unchanged. I still need to see where _analyzedBlocks is reset between batches, because that reset decides whether the same frame counts again in the next batch.